The server-backed credential provider and AI client each carry their own private copy of the same small routine that pulls a string field out of a server reply. Replies should be read one consistent way, so a fix to that logic applies everywhere.

Today `ServerCredentialProvider` has a private `Text` helper, and `ServerAiClient` has an identical one. Each returns a property's string value only when the property exists and its `ValueKind` is `String`; otherwise it returns null. The callers depend on that null. They fall back through "reason", then "error", then a fixed message when `ok` is not true, and to `string.Empty` for username and password. Keeping two copies invites drift between them. The reply comes from `AgentConnection.RequestAsync`, so I'll expose one static `ReadString` on `AgentConnection` and have both classes call it, then drop both private copies.

The shared version must keep the exact semantics. A missing property, a number, a null, or an object must all give null, never a thrown exception or a text rendering of a non-string value. Otherwise the error fallbacks and the empty-string defaults change without anyone noticing. The AI client also uses it on the nested `answer` object for "model", so it has to work on any `JsonElement`, not just the top-level reply. Other places in the project that parse replies the same way probably deserve a look too.

A test should pin down four cases. A reply with `ok` false and only "error" set should surface that error text. A non-string "reason" should fall through to "error". A non-string username should come back as an empty string. A missing "model" should still yield "unknown model".